GetNativeWindowSizes returns the aspect-ratio pair instead of the video's native pixel width and height, so callers sizing windows or frames get wrong dimensions. Separately, the frame-grab routine leaks the unmanaged buffer holding the bitmap data on every capture. Both should be fixed.

GetNativeWindowSizes calls GetNativeVideoSize, which fills in width, height, arWidth and arHeight. It then builds its Size from arWidth and arHeight and throws the pixel dimensions away, as the comment admits. The method name and its callers expect real pixel sizes, and an aspect pair like 4:3 is useless for sizing. I return width and height instead and reword the comment. The error path still returns a Size of (-1, -1), and callers probably check for that, so it stays as it is.

In the frame-grab code, pointerBitmapData is unmanaged memory that is probably allocated with CoTaskMem by the DirectShow call. Nothing frees it. Because result is frozen right before the return, the bitmap should hold its own copy of the pixels by then, so I free the buffer with Marshal.FreeCoTaskMem just before returning. I still need to check that the BitmapSource is built from a copy and not a view of that pointer. I also need to check whether an exception thrown earlier skips the free. A test should assert that the returned size matches the clip's pixel dimensions, and that grabbing many frames does not grow memory.